The static fields in the download manager use an `s_` prefix, while the rest of the codebase seems to use `m_` for fields. ResManager's static instance has the same mismatch. Make the static field naming match the project's `m_` convention so the code reads uniformly.

HDownloadManager holds one static Runner reference named `s_runner`. Init creates it lazily on a DontDestroyOnLoad GameObject, and StartCoroutine calls Init and then uses the runner. The behaviour is fine. The problem is naming: the `s_` prefix differs from the `m_` prefix used for other fields in the project. ResManager's singleton field has the same `s_` pattern, so I'm renaming both together and not leaving one behind. I'm keeping the `m_` prefix for statics rather than introducing an `s_` convention everywhere, because `m_` is already the dominant style.

The field is private, so this is a pure rename inside the class: the declaration, the null check in Init, the assignment from AddComponent, and the use in StartCoroutine. I should still search the file for any other `s_runner` reference so nothing is missed. Behaviour doesn't change, so the test is simply that the project compiles and StartCoroutine still creates exactly one runner on first use.